In the auto TUG test controller, the step-detection thresholds are written as padded literals such as 0.100000, 0.060000 and 3.100000f. They read as if they were generated rather than chosen, and they make the comparisons harder to scan. Please tidy them into plain, readable values. The detection behaviour must stay exactly the same, because the timings it records are what the test reports.

In its update path, once testCanBegin is set, TugControllerAuto moves through a chain of checks: testBegin, standUp, passBy31, turn, passBy32. Four of those checks compare against numeric literals with trailing zeros. Start is detected when the player's offset from the train moves more than 0.100000 away from initialPosition. Standing up is detected when the player's y is within 0.060000 of heigth. passBy31 uses a 0.100000f window around standUpTransform. passBy32 needs the x distance from turnTransform to exceed 3.100000f. Trailing zeros don't change a literal's value, so 0.1 equals 0.100000 and 0.1f equals 0.100000f. Rewriting them changes nothing at runtime.

I'm keeping each literal's current type. The first two stay unsuffixed, as they are now, and the x checks keep the f suffix. That way no check is accidentally moved to a different precision. I'm not pulling the values out into named fields or serialized parameters. The aim is only readability, and adding new tunables would widen the change and invite drift from the tested values. The comparison operators and the expressions being compared stay as they are, including the 3.5f offset in the passBy31 check. The task covers only these literals, so the unusual spelling of heigth stays. A regression check should confirm that a recorded walk still produces the same toggles and the same t1 and t3 values as before.